Several services store the result of a FirstOrDefaultAsync lookup in a variable named like a boolean, such as alreadySent or hasPendingSchedule, even though it holds an entity or null. This misleads readers. The variables should be renamed to say what they hold, with behaviour unchanged.

In DocumentDeadlineNotificationService the deduplication check loads a DocumentDeadlineNotification that matches the document, user and reminder kind into a variable called alreadySent, then skips the user when it is not null. The name reads like a flag, but the value is the stored notification row or null. The same pattern shows up in other services: exists in ContentTemplateService, hasPendingSchedule in DocumentWorkflowScheduleService, alreadyExecuted in AutomationExecutionService, and isSigner and isRouteUser in the document service. I want to rename each to a noun for the entity it holds, such as existingNotification, duplicate, pendingSchedule or existingLog.

I could switch these to an AnyAsync-style call that returns a real bool. That would change the query the repository runs, though, and I would first need to check that such a method exists on every repository. A rename keeps the queries and the skip-on-match logic exactly as they are. It is also consistent across files and needs no new tests. The existing deduplication tests should still pass unchanged. Nothing else uses these locals, so the edits stay inside each method.